The save in EnteEsternoForm works, but its flow is hard to follow: it builds a duplicate flag and a conditional POST result first, then branches on both. I want the same behaviour written more directly, so a duplicate code still never reaches the server.

Right now the handler sets `exists` from `OrderedData.Any(x => x.Codice == body.Codice)`. It then assigns `element` either null or the awaited `Apis.Post<EnteEsternoDTO, EnteEsternoDTO>` result, and only after that checks `exists` and `element == null`. The result is correct, because the ternary skips the POST for a duplicate. But a reader has to notice that `element` is null for two different reasons, and only the first branch tells them apart. I'd rather make the duplicate test the `if` condition itself. The POST then runs inside the `else if`, and its null check sits right there. That keeps the "check before the POST" comment literally true. It is also the same kind of tidying the numeratore save is getting, where the null test moves to a single place.

The edge cases stay the same. A duplicate code shows "Il comune {Codice} è già presente in archivio!" and sends nothing. A null POST result shows "Errore non previsto in Salva". Tests should pin down three things: for a duplicate, Post is never called; for a null result, the error pop-up appears; and a non-null result takes the success branch as it does today.